When a sync is refused because the remote database's version check fails, Synchronize returns an empty result but leaves the remote database connection open. That can keep the remote file in use after the refusal. A refused sync should release the remote connection, the same way a completed sync does.

Synchronize opens the local connection and then the remote one for sLocation. It then calls SyncCheckVersion, and if that returns False it returns a new, empty SortedList right away. CloseConnection and CloseRemoteConnection are only called near the end, after the LandOwner through Tree syncs have run. So a version mismatch exits with the remote connection still open. The trailing comment says the connections are closed only on the success path, which describes the leak rather than excusing it.

The routine uses numbered lines and early single-line returns. The smallest fix that fits that style is to call CloseRemoteConnection on the same line, just before the return at line 130, rather than restructuring the function. The comment near the end should then say that only the local connection is left to the success path, since that is what the code will do. The earlier return when EstablishRemoteConnection fails has no remote connection to close.

A test should set up a remote database whose version check fails and confirm that Synchronize returns an empty list. It should also confirm that the remote connection is closed afterwards, for example by checking that the remote file is no longer held open.